The submenu hover logic in this page is hard to follow because its timer is named as if it shows submenus, when in fact it closes them after the pointer leaves. The field, its Elapsed handler and the helper that stops it all use "show" names, so anyone reading the toggle-checked handler or the submenu mouse-enter handler gets the wrong idea of what is being cancelled. Please rename these so they describe the delayed close they actually perform. Behaviour must stay exactly the same: same delay, same blocking, same cancellation points.

Right now a System.Timers.Timer with a 300 ms interval is created when the pointer leaves the menu area. It is stored in m_triggerShowSubMenuTimer and wired to triggerShowSubMenuTimer_Elapsed. That handler stops the timer and skips the close when m_bBlockEvents is set. Otherwise it sets the block and uses Dispatcher.Invoke to change storyboards and toggle state on the UI thread. StopShowSubMenuTimer stops and nulls the timer. It runs when a toggle becomes checked, when a submenu gets mouse-enter, and inside the elapsed handler. The comments at the toggle-checked and mouse-enter call sites already say they cancel a "pending hover-close", so the names are the only thing that contradicts the behaviour.

I plan a pure rename. The field becomes m_closeSubMenuTimer, the handler becomes closeSubMenuTimer_Elapsed, and the helper becomes StopCloseSubMenuTimer. I am not touching the control flow at all. I could also restructure, for example by reusing one timer instance instead of allocating a new one on every leave. That would change lifetime and event subscription, though, and this task is about readability only. The Elapsed subscription has to move to the new handler name. Every call site has to switch to the new helper: the checked handler, the place that starts the timer, the two calls inside the elapsed handler, and the mouse-enter handler. After the edit, a search for "ShowSubMenuTimer" should return nothing. If XAML or another partial class refers to these members, that still needs a look, though they are private and probably used only here.

Because behaviour is unchanged, a test is mostly a compile check plus existing hover behaviour. It should confirm that leaving the menu still closes the submenu after the delay. It should also confirm that entering a submenu, or checking a toggle before the delay runs out, cancels the close. Finally, a close while m_bBlockEvents is set should still be skipped.